The background-loading coroutine in DataManager gives the web request the name `texture`, while the decoded image is called `t2`. Anyone reading or changing this code can easily mix up the request with the image. Please rename the request and the image so each name says what it holds. Behaviour must stay exactly the same.

Right now the coroutine builds a URL with GetTheHttp(path, 2048) and creates a UnityWebRequest through UnityWebRequestTexture.GetTexture. It stores that request in a variable called `texture`, sets a 10-second timeout, and yields on SendWebRequest. On error it logs `texture.error` and shows the warning panel. On success it pulls a Texture2D named `t2` out of the request and builds the background Sprite from `t2`'s width and height. The request's name suggests an image, and the real image has a name that means nothing, which is a trap for whoever edits this next.

I'll name the request `request` and the decoded image `texture`. That matches what each one holds, and the code still reads naturally. The old `texture` name goes away before the new local of the same name is declared in the else branch, so nothing clashes. Every use needs updating: the timeout, the yield, the error check, the log, GetContent, the width and height reads, and Sprite.Create. Nothing else in the method changes. The URL, the timeout, the dictionary update and the error handling all stay as they are. No new test is needed beyond checking that a good URL still sets the background and a bad one still shows the warning.